The song switcher's trophy hints read player statistics by bare array positions into `TrophyManager.dataCollector`: 0, 1, 2 and 4. Nothing ties those numbers to what they mean. They are easy to misread, and they break silently if the statistics list is ever reordered or extended, so a hint could show the wrong progress. The hint and progress text for Who You Are, Apocalypse, Honesty N Time and Star Drive should read exactly the statistic each trophy is about. That statistic should be named in the code, not guessed from a number. What players see today should not change.

Right now `SongSwitcher` builds the "tap to start" text for locked songs in two similar switch blocks. One gives the plain trophy description. The other adds a progress counter such as "x / 100" or "x / 50". In both, WhoYouAre reads `dataCollector[4]`, Apocalypse reads `dataCollector[2]`, HonestyNTime reads `dataCollector[1]` and StarDrive reads `dataCollector[0]`. Each then subtracts the value from a fixed target (100, 5, 50, 10000) to get `needToUnlock`. The local names do not help either. `correct`, `destroyRoad` and `saveRoad` say nothing about the hot-spot and play-count statistics they actually hold. So the only way to know what each slot holds is to cross-check the places that write it.

The writers already use names. `LevelDesign` calls `TrophyManager.AddDataValue(TrophyManager.DataType.TotalHotSpots, 1)` and `SetDataValue(TrophyManager.DataType.HotSpotsInOneGame, ...)`, so the data is keyed by `DataType` when stored but by raw integers when read. That mismatch is the real problem. I will make every read go through `(int)TrophyManager.DataType.X`, with slot 0 as TotalScores, 1 as TotalHotSpots, 2 as HotSpotsInOneGame and 4 as TotalPlayTimes. Before relying on this mapping, I need to check the declared order of `DataType`. If the enum's numbering matches those positions, the change is purely about readability and behavior stays the same. If it does not, the old hints have been reading the wrong statistic, and I should confirm which value each trophy is meant to track.

I could add small accessor helpers on `TrophyManager`, or turn `dataCollector` into a dictionary keyed by `DataType`. But the writers already take a `DataType` and the backing storage is an int-indexed array. A cast at each read site is the smallest change that removes the magic numbers without touching serialization or the other callers. I'll leave the odd local variable names alone for now. Renaming them is cosmetic, and their values are only used within each case.

The same pattern exists elsewhere, so I'll fix it there too. `LevelDesign` compares `hotspotCount` against `dataCollector[2]`. `TrophyManager` checks `dataCollector[3]` against the 300 and 400 score thresholds, which should be `DataType.ScoreInOneGame`. In `TrophyManager`, an `id != 0` test that means "not the Lights trophy" should compare against `TrophyGift.Lights` instead. Other raw indices into `dataCollector` may remain in the project, and a search for them is still worth doing. The fixed targets in the text (100, 5, 50, 10000) are not in scope here.

A test should give each `DataType` a distinct value through `SetDataValue` or `AddDataValue`. It should then check that both switch blocks compute `needToUnlock` and the progress text from the matching statistic. For example, with 3 hot spots in one game, Apocalypse should show "3 / 5" and need 2 more, whatever the other slots hold. A second check should confirm that the `DataType` ordinals equal the positions the saved data already uses, so existing players' progress keeps displaying as before.